The StandardDomain model sources have built up using directives and namespace aliases that nothing references any more. They add build warnings and clutter and hide each file's real dependencies. Prune the unused imports across these files while keeping the build and behaviour unchanged.

This file imports Infrastructure.Configuration, Toolkit.Domain and Toolkit.Validation, and it declares an Attribute alias that points at Velroren.Production.Engineering.Model.Impl.Attribute inside a "Namespace Aliases" region. The code below the imports probably uses none of these. I want to drop only the directives and the alias that are truly dead. The ones still in use stay: System, CodeAnalysis, Infrastructure, Data, Hosting.Bridge and Toolkit.Query. I'll keep the empty alias region rather than restructure the header. The sibling files get the same kind of pruning, and a few of their QueryCriteria and Impl classes become partial. That is a separate adjustment I shouldn't mix into this file.

The risk is a type that still resolves through a removed namespace. The alias matters most, because without it an unqualified Attribute could bind to System.Attribute and either fail to compile or compile against the wrong type. I still need to check for that. No new tests are needed. A clean compile with no new ambiguity errors and the existing suite passing show that behaviour is unchanged.